In the achievement view's setup, the local holding the "Prizes" text table is called `txt2`, which says nothing about its contents and is easy to mix up with `txt`. It should get a name that shows it holds prize text, without any change in behaviour.

The setup routine pulls two text tables from DrakkarText.Tables: the one named by `table` for achievement titles and descriptions, and the "Prizes" table. It stores them as `txt` and `txt2`. Later, in the item loop, each AchiItem is set up with `txt[i]["<title>"]`, `txt[i]["<desc>"]` and `txt2[i]["<prize>"]`. The name `txt2` hides which table is meant. That matters because the code relies on prize rows lining up by index with achievement rows, as the comment in the loop says.

I will rename the local to `prizes` and update its one use in the Setup call. Nothing else changes: the row is still picked by `i` and the same keys are read. Since it is a local in one method, a search of that method is enough to confirm no other references. No new test is needed. An existing check that items get the right prize text would still pass.